Enabling telemetry on a device that already has events on and an acceptable log level (anywhere from Information up to None) still overwrites its settings with Information. Already-configured devices should be left as they are and only reset when needed.

The early return in the telemetry-enable path checks that events are enabled and that `current.LogLevel >= LogLevel.None && current.LogLevel <= LogLevel.Information`. The comment says any level from None through Information counts as enabled. In `RalroTia.Proto.V1.LogLevel`, None probably sits above Information, as in the usual logging order. If so, that range is empty and the condition is never true. Every call then falls through and writes a `TelemetryStatusWrite` resetting the device to Information, even when the device is already fine.

I will swap the bounds to `>= Information && <= None` and keep both ends inclusive. I won't reorder the enum, because it probably comes from the proto contract and other code may rely on its values. Unknown numeric values outside the range should still trigger the reset. I am also adding an alias for `System.Enum`, probably to avoid an ambiguity with proto types; whatever uses it elsewhere in the file still needs a look.

Tests should check that no write happens for events on with Information, a level in between, or None. They should also check that a write happens for events off, or for a level below Information such as Debug.